The masked input control misbehaves in two ways. Pressing Backspace with text selected deletes the selection and then also deletes the character before it. Changing the input mask at runtime keeps using the old mask, so the new pattern is never applied. Backspace over a selection should remove only the selection, and a new mask should take effect immediately.

In the Backspace branch of the key handler, the code calls RemoveSelectedText and ignores its result. It then always computes pos as SelectionStart minus one and calls Provider.RemoveAt(pos) whenever SelectionStart is above zero. So once a selection has been cleared, another character is eaten. I want to use the boolean from RemoveSelectedText instead. When a selection was removed, the caret goes to SelectionStart and nothing else is deleted. Only when nothing was selected does the single-character path run, including the existing behaviour at position 0, where pos stays at -1 and RefreshText ignores it. I am assuming RemoveSelectedText returns true only when it actually removed something, and SelectionStart is still the selection start afterwards. Both need a quick check.

The second problem is that Provider is built lazily and then cached for good, so the mask-changed callback only calls UpdateTextHandler while m_provider still holds the old mask. The fix is to null m_provider there so the next access rebuilds it from the new mask. I also unhook PastingHandler, probably because it is attached when the provider is built; otherwise a rebuild would register it twice. That pairing needs confirming in the Provider getter. The doc comment on Provider should then say the instance is kept only until the mask changes.

Tests should cover three cases. Backspace with a selection removes exactly the selected characters. Backspace with no selection still removes one character. After the mask changes, input follows the new pattern and pasting runs the handler only once.